When a customer runs out of patience, leaves, and later comes back as a new customer, it does not walk in from the entrance. It carries over its path state from the previous visit, so the route is wrong. A returning customer should always start its walk from node 0, the same way a fresh one does.

When a customer becomes active again, the activation code resets `isCustomerWaiting` and `isTimeOut`, plays the arrival sound, and leaves `sourceIndex` at whatever value it had when the object left. The same object is reused. In the patience test it comes back as customer 5, so its path is probably computed from the node it last stood on instead of the entrance. The fix that fits is to set `sourceIndex = 0` together with the other per-visit resets. Patching the pathfinding to special-case returning customers would spread the reset logic around, and other per-visit state may need the same look.

The existing test `PatienceRunsOutThenTheSameCustomerIsServedLater` already checks that `first` is `Game.Current` again after the wait. I'll extend it: wait 3 more ticks, click Milk, and assert that `first.shortestPathList` equals `{ 1 }`. That pins the route as starting from node 0 rather than from a stale one. I'll also update the comment above the test to mention this.